Two comments in ChargeForwardAction about when the charge speed boost is removed look wrong. They say the timer-only path skips the undo and that stopping the action leaves the boost in place. Readers could "fix" a leak that may not exist, so the comments should describe what actually happens.

The move-done handler subtracts m_fSpeedBoost from ActorData.ModifySpeedValue, undoing the += in ApplyCharge. Its comment claims this step never runs on the timer-only path. The stop path calls dataCacheBehavior.MoveBehavior.Stop(), and its comment says the boost is not removed there. As I read it, MoveBehavior.Stop fires the move-done overload, which kills the timer and performs that same subtraction. If so, the timer path also ends up in the handler, and both comments describe a leak that is not there. That needs one more check in MoveBehavior before I rely on it.

If it holds, the code is right and only the wording is wrong. So I rewrite the comments rather than add a second subtraction on the stop path, which would remove the boost twice. No other code needs to change. A test should show that ModifySpeedValue returns to its base value after a charge ends by timer and after the action is stopped early, and that it is reduced exactly once in each case.